The arena code has a number of casts that do nothing: casts of values that already have the target type, and casts of literals the compiler converts on its own. This affects the arena-settings network sync, the multiplayer player start teleport, the enemy-type check when spawning fights, and weapon creation. These casts make the code noisier and harder to read. They can also hide a real mismatch if the underlying types change later. I want them cleaned out with no change in behaviour: the same RFC is targeted, the same positions are computed, and the same weapons and enemies are created.

The arena settings sync currently casts `PTTRNet.RFC_ArenaSettings` to `byte` in three places. Two are the `TNObjectSendMessage` calls, one from the host to the others and one from a client to the host. The third is the `[TNet.RFC(...)]` attribute on `SyncArenaChallengeInfo`. Elsewhere, the start-position code casts `PlayerStartPositions.StartPositionIndex` to `float` before multiplying a `Vector3`. The enemy spawn loop casts `enemy.enemyType` to `Enemy.Type` before comparing it with `Enemy.Type.None`. `EntityManager.CreateWeapon` receives three `(ushort)0` literals.

None of these casts seem to do any work. That the RFC casts are redundant is an inference: `RFC_ArenaSettings` is probably already declared as a `byte` constant, but I need to confirm it. The same goes for `enemyType`, which is probably already typed as `Enemy.Type`. An integer index times a `Vector3` widens to float implicitly, so the product is the same. A constant `0` converts to `ushort` implicitly wherever the parameter is `ushort`.

The RFC id is the piece I need to be careful with. If `RFC_ArenaSettings` were an enum or an `int`, dropping the cast could break the build. Worse, it could select a different `RFC` attribute constructor or a different `TNObjectSendMessage` parameter, and then the send side and the receive side would stop agreeing on the id. I need to check the declaration and the overloads before touching it. The same kind of check applies to `CreateWeapon`. If it has an overload where `int` fits better in those positions, bare `0` literals could bind to that overload instead, so I have to confirm there is only one candidate.

I am deliberately keeping the other byte casts in those send calls. That covers the casts in the challenge and fight index ternaries and the `(byte)0, (byte)0` payload on the client path. Those values are probably passed through as a loosely typed argument list, and the receiver, `SyncArenaChallengeInfo(byte challengeIndex, byte waveIndex, ...)`, expects bytes. Without the casts they would probably go out as `int` and no longer match the RFC signature at runtime. The compiler would not catch this, so these casts are not redundant. The same reasoning explains why I keep the `0f` float literals.

The multiplayer teleport keeps its exact arithmetic. The position is still `playerStartPosition - right + right * StartPositionIndex`, so index 0 lands at -1 along the right axis, as the comment says. The enemy check still skips entries of type `None`, and the enemy ID encoding that the comment ties to `SetupSettingsForEnemy` and `SetupEnemy` is left untouched. No other part of the file should need to change. The edits are purely syntactic, as long as the type checks above hold.

For verification, a successful build is the first signal, since a wrong assumption about a type would most likely fail to compile. Beyond that, a test should confirm a few behaviours. A client's arena-settings message still reaches the host's `SyncArenaChallengeInfo` and increments the unloaded-wave count. The host's message still delivers the challenge index, the fight index (with 255 standing in for a negative index), and the wave and total times. Players with start indices 0 and 1 end up at -1 and 0 along their right axis. Weapons spawn with zeroed ids, and enemies of type `None` are still skipped.